When a report logo is copied into another session, saving the copy does not insert it there, because the copy does not count as a new object. Copied logos should be saved as new rows in the target session.

Today MldReportLogoEntity adds nothing over MldReportLogoEntityBase that would let code outside the entity change its object state. A logo copied from an existing record therefore probably keeps the state it had before the copy. Save then handles it as an existing record and does not insert it into the session it was copied into. I'm adding a small public method to the entity class that sets _objectState to BrivoNor.Businessobjects.EObjectState.New. The copy code can call it before saving. I'm putting it in the entity class and not the base class, which is probably regenerated and would lose a manual edit. I'm also dropping the unused Instance using.

Whatever code does the copying still needs a look so that it calls this before Save. It should also give the copy its own key, because inserting under the source's ID would probably collide. A test should copy a logo into another session, mark it new, save it, and assert that a new row exists there while the source row stays the same.